The campaign missions label things inconsistently. Wrong-departure warnings, objective reminders and mission failures use log categories whose names no longer say what they mean. The IDs for spawned scenery objects are named ad hoc per mission: smoke in one mission carries "Failure" names, and drop-zone props come from a different request enum altogether. This makes the log hard to read at a glance and the object requests hard to follow across missions. Please give every mission the same meaningful log categories and one request scheme, grouped by kind of object (smoke, vehicle, person, boat). Mission behaviour must not change.

In this mission class, the wrong-departure check logs "Campaign: MSFS wrong departure, you must be at: " plus the departure as ELogType.Error, guarded by the wrongDeparture flag. The "Patient critical" deadline warning, which fires once the time passes 15 minutes before the deadline, is logged as ELogType.Essential. So is the "Vertical speed failure" message. Scenery is spawned through Add3dObject with EDATA_REQUEST_ID7 members named SMOKE_REQUEST_2, SMOKE_REQUEST_3, TRUCK_REQUEST, EMERGENCY_REQUEST_2 and EMERGENCY_REQUEST_3. Sibling missions use the same categories, plus ELogType.Fail for the radar-detection cancellation. One of them spawns smoke under Failure1 to Failure4, and another spawns its drop-zone boat, vehicle and people under EDATA_REQUEST_ID.ObjectDropzone and its numbered variants.

The problem is naming, not behaviour. "Error" reads like an application fault, yet it marks a user mistake the mission cannot go on from. "Essential" is really an objective or deadline cue. The request IDs describe the scenario that first needed them ("emergency", "failure") rather than the kind of object, so a reader can't tell what a spawn is without looking at the model string. Having a second enum just for drop-zone props makes it worse.

I'm settling on one vocabulary. Log types become Critical, Objective and Failed. All scenery requests move into EDATA_REQUEST_ID7 as REQUEST_SMOKE1 to REQUEST_SMOKE4, REQUEST_VEHICULE1, REQUEST_PEOPLE1 and REQUEST_PEOPLE2, and REQUEST_BOAT1. The enum definitions probably change in another file, and every reference across the missions has to move with them. I could add new members alongside the old ones as aliases and migrate gradually. But keeping both names would leave the same ambiguity in place, and the compiler will point out any caller I miss, so I'm doing a straight rename. I'm keeping the existing spelling "VEHICULE" so it matches the local variable names already used for vehicles.

I need the mapping to be one-to-one at each call site. In this file the near-LZ block and the stadium block both spawn a truck and two figures. They already shared TRUCK_REQUEST and EMERGENCY_REQUEST_2/3 between them, so mapping both blocks to REQUEST_VEHICULE1, REQUEST_PEOPLE1 and REQUEST_PEOPLE2 keeps that reuse exactly as it is. The two smokes stay distinct: SMOKE_REQUEST_3 becomes REQUEST_SMOKE3 and SMOKE_REQUEST_2 becomes REQUEST_SMOKE2. Model names, offsets, headings, including the random heading from Rng.Random.Next(1, 355), and the remaining arguments all stay untouched.

What I still have to check is wherever these request IDs are consumed. Whatever handles SimConnect responses or removes objects at mission end probably switches on these enum values, and it has to follow the rename. That matters most for the drop-zone objects, which move from EDATA_REQUEST_ID to EDATA_REQUEST_ID7 and may be tracked or cleaned up through a different path. The log display probably styles entries by ELogType, so the colour and priority mapping needs updating too. Any persisted or serialized logs that store the type by name would need a look as well.

A test should pin down three things. Each mission emits the expected log type for wrong departure, deadline warnings and failure messages. Each Add3dObject call keeps the same model, location and object-kind ID it had before. And objects alive at the same time within one mission never share a request ID, so that cleanup and lookups by ID keep working after the move.